Wood, grass and hippo collision logic decide an object's kind by comparing its type against hard-coded enum numbers such as 41–45 or 36–40. Any reordering or insertion in the type enum silently breaks creaking, tap-to-break and fall sounds. These range checks should follow the enum's named groupings instead.

In Wood, the creak sound is limited to types whose integer value is above 41 and below 45. OnTouched breaks a plank only when the value is above 36 and below 40. That covers 37, 38 and 39, yet the comment claims only 38 and 39 break, so the numbers and the documentation already disagree. The cause is that these checks cast type to int and rely on where members happen to sit in HippoObjectType. The same pattern appears in Grass and Hippo. I want each group bracketed by marker members in the enum, such as WoodAllRigidStart/End and WoodAllWithFixedPointStart/End, and compared with strict enum ordering.

I could list the exact members with equality checks. Markers are better because new plank kinds only need to be placed between them. The markers must sit so that each range still holds exactly the intended kinds, including the ambiguous 37. Inserting them shifts later integer values, so any saved levels or other casts to int still need a look. Tests should pin down, for every type, whether it creaks and whether it breaks.